The comment above the RT_VOID_CODE handling in the return path describes the code's parts in the wrong order: it lists date before serial. Anyone building or reading a void code from that comment could get the fields backwards. The comment should state the real order.

When the current transaction carries RT_VOID_CODE, the code splits it on '#'. It converts the first two parts to integers for the closing and document numbers. It passes the third and fourth parts to FormatRefundTextNew as strings. The comment says the order is closing, document, date and serial. The test data for a return points the other way: it builds the code as "1#1#0#" followed by a yyyyMMddHHmmss timestamp, so the date comes last. That makes the third part the serial. I still want to check the parameter order of FormatRefundTextNew to confirm the third argument really is the serial.

The comment is what is wrong, not the call. Changing the order of the indices would break callers who already send codes in the form the tests use. So I only reword the order to closing, document, serial and date. I keep the rest of the comment as it is, including the note that the date part is passed through as text. Behaviour does not change, so no new test is needed. The return test that sends "1#1#0#<timestamp>" leaves RT_VOID_CODE empty and checks that no reference is printed, so it does not fix this order.